The egg-smashing lottery screen has no automated tests, so its rules can break without anyone noticing. The behaviour that needs to stay fixed is this. A hammer breaks an egg, pays goods from the first draw's table and shows the amount on that egg. A broken egg cannot take a second hammer, and the board resets once all nine eggs are broken. With no hammers, ingots buy three. Without enough ingots, the purchase offer appears and grants nothing. Every draw is counted, and a locked skill is paid for certain before its draw window closes.

The hero tests so far only cover levelling up. They click the upgrade button and reload the save to check the hero's level. The lottery panel, opened from B_lottery on the main panel, is tested nowhere. It has the most rules packed into one screen: hammer stock, ingot fallback, the purchase offer, goods tables, draw counting and skill unlocks. I want it pinned down through the same UI-driven path as the hero tests. That means MapTests.MapBoot with a save-setup lambda, clicks by hierarchy path, and EngineHost.Run to let animations and timers finish.

The first test gives nine hammers and checks that the chuiziNum label reads "9". It then breaks egg1. The payout is random, so I won't hardcode an item. I record the holdings for every entry of DataSource.lotteryGoodsMap[1] before the click and find the row whose count rose afterwards. The gain must sit within that row's randomFloor and randomUpper, and must match the egg's Num label. I also check that one hammer was spent and that getLotteryNum is 1. Clicking the same broken egg again must not cost a second hammer. The other eight eggs then use up the stock. After three seconds the board should reset: egg1's XYUIEasterEgg reports isBreaked false and its Num label is empty again.

The second test starts with 60 ingots and no hammers. Clicking the hammer counter should turn the ingots into three hammers and leave none. Three eggs use them up. A fourth click has nothing to pay with, so the XYUI_Buy panel must appear. Its RmbTips must show the contents of the DataSource.mapCharging entry for XYPayControler.getPayImmediateType(60). Reading the text from the table keeps the test from breaking when the wording changes. Clicking Buy must grant no hammers in the test scene, and egg4 must stay unbroken. I only assert that the offer is shown and nothing is handed out. How a purchase completes is outside this test.

The third test skips the UI and calls Lottery.lottery directly. I pick the skill in lotterySkillMap with the lowest lotteryNum, and Lottery.checkSkillGet should report it locked at first. Every draw up to lotteryNum - 1 must return a non-skill result. Inside the window each draw pays either that skill or goods. I fix UnityEngine.Random.seed so the run repeats the same way. Within at most six draws the result must be that skill, with ret.id equal to its skillId. The lottery count must then lie between lotteryNum and lotteryNum + 5. This bounds the "sure on the last draw" rule without depending on exactly which draw wins.

Edge cases to respect: the egg paths nest a same-named child under each egg (egg1/egg1), and the label updates need a short run after opening and after each break. The reset check needs enough time for the board's restart. In the test scene setup in Scenes, I also walk the nine egg paths inside the UIchoujiang prefab once while building the UI. That is probably there so the egg hierarchy is resolved at scene setup, before the tests click through it; whether it actually matters needs a look.

What the tests must pin down: the hammer and ingot arithmetic, the payout range and label, that a broken egg is not hit twice, the full-board reset, the offer appearing with the charging text and granting nothing, and the guaranteed skill window.